The panel opening view model still calls into the old hosting application: its login context, preference store, error log, holder singletons, its own application path and Unity container, a selection wrapper object, and older names for the import file properties. None of these exist in this project, so this part of the view model does not fit the Csrs framework. It should work against the project's own services instead. That covers the active FE model, the project model, validation errors, the container, the grid's selected rows and the busy indicator. The behaviour users see should not change: enablement rules, the invalid panel ID error, import file selection, and opening the import log.

This partial of PanelOpeningViewModel talks to the old framework in many places. IsValidPanelId builds a per-user key from Context.LoginUser.UserID and calls Preference.GetPreferredStrengthViewerSetting. The result is never used, and only the null-or-empty check decides validity. When logError is set, the method builds an AppError through AppErrorHelper and writes it to GlobalReferences.ErrorLog. The text buckling command resolves its window from Context.UnityCont. It finds the import log under Context.ApplicationPath and names it after the model, which it gets through a chain of Holders calls. The enablement checks read SelectedPanelsObj.IEnumerableSelectedCount.

The root problem is that these members belong to a host this project no longer has. The fix is to point each call at what the project already provides. I will drop the preference lookup entirely, because it has no effect on the result and only pulls in login and preference services. I will also narrow the doc comment so it no longer mentions that lookup. The error goes through CsrsFrameworkHelper.CreateValidationError and ValidationManager.AddError. Its key, model id and display name come from FEDataModel.Instance.ModelId and GetLocalizedDisplayNameForModel("PanelOpeningModel"), and it is categorised as a data error. There is no user id here any more, so the model id is the natural scope for the key. The silent path with logError false must still add nothing, because the selection check relies on it.

I could resolve the application path through a helper. However, the importer in the sibling partial now writes its log under AppDomain.CurrentDomain.BaseDirectory plus TB_LogFiles. It names the file with ModelManager.GetProjectModel().ProjectName.Value. The code that opens Notepad has to build exactly the same path, or it will silently find nothing, so I use the same expression here. The file dialog's initial directory follows the same base directory. The window is resolved from m_unityContainer.

Selection enablement moves to SelectedRows.Count == 1 in CanDefinePanelBreakers, CanView, CanReset, CanUpdateAttributes and CanShowDetail. A null SelectedRows still means the command is disabled. The import file fields get their current names: EPPFileName and EPPFilePath, and the same pattern for CBHD, VSS, SF, PWO and ProjStiff. The old IsImport…Checked names held file names, not flags, which made them confusing. The reset in the text buckling command and the browse switch both have to use the new names. IsNoProjStiffenersDataChecked stays true after the reset. The undo command calls Undo(null), which is probably the shared undo entry point. The update-attributes prompt uses m_dialogService.IsConfirmed, and its null or "No" handling stays the same. The fetch message goes to bsyIndicator.

One edge case needs a look. ActivePanelDefinition guards FEDataModel.Instance with a null check, but the error path here reads ModelId.Value directly. With no active model, logging an invalid panel ID would fail. I will check whether that path can run before a model is activated.

Tests should pin the enablement checks: true for exactly one selected row, and false for none, several or a null SelectedRows. IsValidPanelId should return true for a non-empty ID and false for an empty one. With logError false it should add no validation error, and with logError true it should add exactly one. Browsing should store the path and file name only when that type is ticked for import, and the reset should clear all twelve fields. The log path should match the one the importer writes.